The generated scene has only one rate button, and its RateAppScript keeps whatever showNumber it has by default. Because of this, the later prompt slots can never be triggered. Give the scene a rate button for each of the prompt slots 1, 2 and 3, so that tests can drive every slot.

At the moment the scene builder makes one "RateButton" object with an Image and a Button. It adds a RateAppScript and wires TryShowRateDialog to the button, but it never sets showNumber. That leaves only one prompt slot that the Player can reach by clicking. I want one button per slot, 1 to 3, each with showNumber set to its slot. The obvious way is a small loop around the existing block, so I don't end up copying it three times.

The first button keeps the name "RateButton", because existing tests or lookups probably find it by that name. The other two become "RateButton2" and "RateButton3". Still to check: that showNumber can be assigned from this builder, and what its default value is. A test should click each button and confirm that the matching slot's prompt logic runs, while slot 1 behaves as it did before.